Three things in the balance controller's save and stamina handling are broken. Cloud sync never runs at game start. The internet-connected handler returns early exactly when the connection comes back, so it never checks cloud save state. Hourly stamina regeneration loses every full day of elapsed time, so players away for a day or more get too little stamina back. All three should behave correctly.

Right now `InitCloudSync` is an empty body, so the cloud sync that should run at launch never happens. `OnInternetConnected` returns when `bConnected` is true, which inverts the intent: it should skip only when the connection drops and go on to the cloud save check when it comes up. I'll flip that guard. For the start-up sync, I'll have `InitCloudSync` call the existing `GoogleSyncDataWithCloud(SYNC_TYPE.GAME_START)` rather than write a new sync path.

The stamina regeneration takes the difference between two hour-truncated DateTimes and reads `TimeSpan.Hours`. That is only the hours component, 0–23, so 25 elapsed hours count as 1 and exactly 24 count as 0, meaning no regen at all. Using `TotalHours` for both the check and the increment fixes this. I cast it to int before multiplying by `REGEN_STAMINA_PER_HOUR`, and since both DateTimes are truncated to the hour it is whole anyway. The existing cap at `MAX_STAMINA` still bounds the result, so a long absence can't overflow the stamina value. Tests should cover three things: regen across 24 or more hours, the handler reacting only when connected, and a fresh start leaving the save synced with a nonzero revision.